The favorites test in MopReader.Tests only checks the empty-list note after every post has been deleted. It never checks that the note stays hidden while favorites still exist. So a regression that shows the note over a non-empty list would slip through. The test should catch that.

Right now the test opens "收藏夹" from the app bar and checks that LB_Post starts with index 0 selected. It taps and deletes entries until the selection is -1 and both buttons are disabled. Only then does it look up the second child of LayoutRoot and assert that it is Visible. That child is the empty note. Nothing checks its state before the list empties, so a note that is always visible would still pass the final check.

I'll look up the note once, right after the list, cast it to FrameworkElement, and keep it in a local. Then I'll assert it is Collapsed when the favorites first load, next to the SelectedIndex check. The final Visible assertion can reuse the same local instead of repeating the cast-and-index expression. Using the same reference both times also makes sure both checks are about the same element. Finding it by Children[1] is fragile if the layout changes, but it matches the existing assertion, so I won't change that here.